The supplier delivery-note and return-note summaries group their detail lines by note id and then by supplier. They build those grouping keys from small generic helper types (fo, fp, fq) whose purpose is unclear. The keys should be plain, so the view builds and the grouped queries run. The totals must stay the same: one total per note from its siteid 100 detail lines, and one parent row per supplier summing that supplier's notes. These summaries feed the supplier totals screens.

Right now each of the four grouping queries builds its key with a constructor call on a generic helper, for example new fo<long>(v.fblid) or new fp<long>(v.fournisseurid). The rest of each query reads x.Key.fblid, x.Key.fbrid or x.Key.fournisseurid, so these helpers must expose a property with the same name as the field. Their names are unclear, and they add nothing a key needs. A key built through a constructor is also risky for EF Core. The provider probably can't turn a constructor argument into a GROUP BY column, so it either fails at run time or falls back to grouping on the client. If the helper doesn't override equality, client-side grouping would compare keys by reference, and every detail line would end up in its own group.

I'll use anonymous types instead: new { v.fblid }, new { v.fournisseurid } and new { v.fbrid }. EF Core translates member-initialised anonymous keys directly. The member names match what the projections already read, so x.Key.fblid and the other key reads keep working, and the sums and FirstOrDefault() picks stay as they are. I could group on the scalar itself and read x.Key. But that means changing every projection, and the anonymous form keeps to the shape the surrounding code already uses. Other files in the project probably still need compile fixes too. Whether fo, fp and fq are used anywhere else needs a check before they are deleted or left alone.

A test should check three things. Each delivery note's totalht, totaldc, totalfodec, totaltva and totalttc must equal the sums of its detail lines with siteid 100. A note that has no such lines must not appear. Each supplier must get exactly one parent row, with its raison taken from one of its notes. The same checks apply to return notes.